Locked slots on the board do nothing right now. Every lifecycle and public method on the locked-slot component is an empty stub or returns a default value. As a result the price never shows, the slot never looks openable or not openable, and tapping it never spends money or opens it. Wanted: a locked slot should store and display its open price. It should show whether the player can afford it, and it should react when the player's money changes. When tapped with enough money, it should charge the price, play its open effect, announce the opening and turn into an opened slot. When tapped without enough money, it should play the not-enough-money feedback. It should also save itself and support the delayed tutorial hand.

Right now SlotLocked is a shell. Awake, OnEnable and OnDisable are empty. SetInitialSlotOpenPrice and SetSlotCurrentPrice ignore their argument. GetCurrentSlotPrice, GetSlotOpenPrice and CheckHasAmountMoneyToOpenSlot return default, so the price reads as zero and the affordability check returns false. ClickOnSlot, OnSlotSave, the visual setters and the sequence players are all no-ops. Meanwhile SlotSystem now calls into this component. It feeds both prices from the level data, subscribes to OnSlotSaveAction, and switches slot types via ChangeSlotType. The locked slot therefore has to do its share.

For state, I store the values directly. SlotOpenPrice is the initial price and CurrentSlotOpenPrice is the live one. Setting the current price also updates the price text through the existing SetPriceText. The int getters just cast the floats. Affordability compares GlobalVariables.GameData.UserMoneyAmount against CurrentSlotOpenPrice with >=, so exact money is enough.

For visuals, the component already exposes actions such as OnPlayOpenableSequence and holds slotLockedDecorator. Rather than have the decorator reach back in, I wire the four sequence actions to the decorator's handlers in Awake. This keeps the slot ignorant of how the effects look. SetOpenableVisuals and SetNotOpenableVisuals set LockedSlotState, then swap the sprite and colour on SlotLockedSpriteRenderer, then fire the matching action. OnFetchAndCheckOpenableSlot picks one of the two and invokes OnCheckAndFetchLockedSlotOpenableIndicators so listeners can refresh.

Money changes arrive through MoneyManager's CheckAndFetchLockedSlotOpenableIndicators event. I subscribe in OnEnable and unsubscribe in OnDisable instead of subscribing once in Awake. Locked slots are toggled on and off by ChangeSlotType, and an inactive slot should not be repainting itself. OnEnable also resets clickability to true and runs one check immediately, so a slot reappearing after a rentable timer shows the right state. OnDisable also kills tutorialHandTween, so a pending delayed call cannot touch a hidden slot. TutorialHandActivation kills any earlier tween before scheduling a new DOVirtual.DelayedCall, so overlapping requests don't stack up.

For the click, I bail out if not clickable. With enough money I set clickable false first, so a double tap cannot charge twice. Then I deduct CurrentSlotOpenPrice through MoneyManager.ChangeMoneyAmount and play the open sequence. I raise SLOT_OPENED with the SlotIndex, ask the parent SlotSystem to change to SlotOpened with the open sequence on and calledFromLoad false, and finally invoke the MoneyManager indicator event so the other locked slots re-evaluate against the reduced balance. Because calledFromLoad is false, SlotSystem will call OnSlotSave on the new active slot. Our own OnSlotSave simply invokes OnSlotSaveAction, which SlotSystem routes to SaveSlot. Without enough money, only the not-enough-money sequence plays.

One ordering risk is that ChangeSlotType deactivates this GameObject mid-click. OnDisable then removes the listener before the final Invoke, which is what I want. MoneyManager.Instance is still dereferenced in OnDisable, which probably needs a look at teardown order. Tests should pin these down: the price setters round-trip through the getters, and affordability holds at exact equality. A successful click charges once, raises the event once and switches the type, while a second tap does nothing. A poor click leaves money unchanged. After a money change, every enabled locked slot shows the right sprite and state.